Two character scenes do not play as designed. Slick Skater is meant to be about tricks on ramps, but its run still comes with passenger-style deliveries it should not have. Rude Rhino's head-butt plays, yet the rampage it is supposed to set off never switches on or off. Both modes should behave as their characters describe, with the skater free of deliveries and the rhino's head-butt driving its rampage.

In the per-character mode setup, every mode that has no deliveries sets m.Delivery to null explicitly: Persistent Police and Ravenous Rex both do. Slick Skater only sets Objective and Ramps, so it keeps whatever delivery type the mode starts with, which is probably not null. That is why skater runs still get deliveries. Setting Delivery to null in that case, the same way its neighbours do, is the smallest fix and matches the pattern already in this switch.

For Rude Rhino, the setup registers the grunt clip and the legs but never ties anything to the head-butt animation. The rampage toggle is meant to fire when the head-butt delivers its rubble, so I register an animation event on the "HeadButt" clip at 0.3 that calls "RubbleDelivered". The handler name has to match the method on the rhino exactly, and I still need to check it. The toggle can now happen before any Flash has run, so PlayerRampage.SetHasCrash must not assume myMaterials is set and should skip restoring materials when it is null. Tests should pin down that a Slick Skater run shows no drop-off boxes and that a rhino head-butt actually changes the rampage state.